In the skateboard purchase popup, the price icon does not change with the currency. A board priced in coins or in gems shows the same graphic either way, so players can't tell what they will pay in. The icon should show the coin graphic for coin prices and the gem graphic for gem prices.

The popup looks at the first entry of `_storeItem.Costs`. If it is a `CoinPackage` or a `GemPackage`, it writes the amount into `priceTag.text` and then sets `priceIcon.name` to "Icon_Graphic_Coin" or "Icon_Graphic_Gem". That is the bug. `name` is only the object's name and has no effect on what is drawn, so the icon keeps whatever sprite it had in the prefab. The property that picks the graphic from the atlas is `spriteName`, so both branches should assign that. Renaming the object also did harm, since anything that finds the icon by name would no longer match after the popup opened.

If the first cost is neither package type, nothing is touched, and that behaviour should stay. The sprite names have to exist in the atlas that `priceIcon` uses, which I still need to check. A test should open the popup for a coin item and for a gem item and assert that `priceIcon.spriteName` matches the currency.